Removing a device's configuration elements by service name fails when clients pass the name they know, such as IVoltage. The element keeps that service as the type's full name, so nothing matches and the element stays in the task. Clients' names should work too.

Today the removal looks through the task's ConfEltList for the first element whose ServiceTypeName equals the serviceName it is given, then hands that to RemoveFromTask. For a service like IVoltage, the element's service name resolves as the type's full name. A client passing the short interface name therefore matches nothing, RemoveFromTask gets null, and the element stays. I keep the exact ServiceTypeName comparison, because callers already passing the stored form, like II1, must still work. I add a second test against ServiceType?.Name. The null-conditional covers elements whose type does not resolve. Matching by suffix on the string would be looser and could hit unrelated namespaces.

The test should add IVoltage and II1 elements on Meter15 and an IVoltage element on Meter16. Removing IVoltage for Meter15 should leave only Meter15.I1, and the Meter16 task should survive. Removing II1 should then drop the Meter15 task entirely. The return value still only means some device task matched the filter.